The troop test suite has no coverage for two soldier behaviours that are easy to break without anyone noticing. The first is melee: a rifleman who meets an enemy at close range should charge with the bayonet, kill the target, stop charging afterwards, and have the kill counted in the war statistics. The second is distance sleeping: soldiers far from the player should go fully dormant and come back to life when the player approaches. When the player changes sector, only the soldiers that belong to the new sector should stay visible. Tests are wanted that pin both behaviours down.

The existing TroopTests class drives a campaign through helpers such as Campaign, Sector, Spawn, MovePlayer and Engine.Run or Engine.Frame, then checks SoldierMotor state and that TroopErrors is empty. The test just before this spot checks a rifleman's FromSoldierMotor.Opmode returning to 0. Nothing yet exercises the bayonet path or the distance-based disabling in SoldierCTRL, so regressions there would go through silently. I am adding two facts and changing no production code.

For the bayonet test I seed UnityEngine.Random with a fixed value so the outcome can be repeated. I spawn a Confederate rifleman and a Union banjo musician facing each other about nine units apart. I step frame by frame up to a cap rather than running a fixed time, because the kill moment varies and I want to stop once the enemy is dead. While looping I latch whether the rifleman was ever seen with BayonetCharge set, BayonetDmgCol active and Opmode 3 all at once. A single end-state check would miss the charge because it is transient. After the loop the enemy must be dead with Health 0, BayonetCharge must be cleared, and UnionSectorDeathsInf[0] must be 1, which probably also catches a death being counted twice.

For the sleep test I place a soldier 200 units away and run one second. SoldierCTRL.Disabled should then be true. The motor, the AI, the animator and the capsule collider should be off, and the mesh, armature and detection object should be inactive. Then I move the player close, run long enough for a wake check, and assert the reverse: everything except the detection object re-enabled, gravity back on the rigidbody, and NearPlayer true. That last one matters because waking without restoring gravity or the collider would leave a floating ghost.

Finally I fill SectorManager.SectorSoldiers with six spawned soldiers and switch to sector 3. I check that ActiveSector is 3 and that the activity pattern is true for the first four and false for the last two. That pattern is the behaviour I expect from how sector membership is assigned, though the exact rule deserves a look in SectorManager before I rely on it. Both tests finish with an empty TroopErrors.